The scripted "set" command fails on any object whose hierarchy path contains a space, such as paths under "UI Root/...". The command splits at the first whitespace, so part of the path ends up in the value. Scripts need to set values on these UI objects, so such paths must work.

Right now the "set" case splits its argument with Split((char[])null, 2, RemoveEmptyEntries), which cuts at the first whitespace. A path like "UI Root/Panel/Slider 0.5" then becomes "UI" as the path and "Root/Panel/Slider 0.5" as the value. Find fails, or it matches the wrong object. Quoting the path would mean changing the script syntax and every existing script. Instead I rely on the fact that the value begins after the last path segment. I take the first space after the last '/' (LastIndexOf('/') + 1, which is 0 when there is no slash) and split there.

This assumes the final path segment has no space in it. A name such as "Music Volume" would still split wrongly, and I accept that limit for now. Values may contain spaces, because everything after the cut is kept. If no space is found, I return a single element so the existing "set takes a path and a value" error still fires. Unlike the old RemoveEmptyEntries split, repeated spaces are no longer collapsed, so a double space leaves a leading space on the value. A test should cover a spaced root path, a path without a slash, a missing value, and a value that contains spaces.